The LimitState enum is referred to by different member names across the codebase, among them Uls/Equ/Accidental, SLS_Char/SLS_QuasiPerm and CharacteristicServiceability/ContingentUltimate. We want one consistent naming everywhere, so that switches over limit states agree and the projects build together.

In MissingInputReason, the factory that maps a needed limit state to a MissingInputGap switches on LimitState.Uls, SlsCharacteristic, SlsFrequent, SlsQuasiPermanent, Equ and Accidental. Other consumers use quite different spellings for the same members. The settled vocabulary is ULS, EQU, SLS_Characteristic, SLS_Frequent, SLS_QuasiPermanent and ACC. Those spellings are the ones EvaluatedCombinationProjection already partly uses, so this file has to follow them. The gap values themselves (UlsCombination and the rest) keep their names. Only the switch arms move to the new member names, and the mapping of each limit state to its gap stays the same.

The switch still has no discard arm. I keep it that way, so the compiler keeps warning if a seventh limit state ever appears. The same rename has to reach the crack-control copy, CombinationEquationKeyLimitStates, ClassificationDot and StressActions. ClassificationDot's brush switch also swaps LoadType members to G/Q/W/S/T/A. A test should pin each LimitState to its expected MissingInputGap.